The ADB socket monitor isn't safe when it is stopped and restarted quickly, or disposed while its background loop is still running. The old loop can be overtaken by a new one, clear the check list without the lock, or wait on a disposed event. Stop, restart and dispose should be race-free.

Right now Close sets _exit, clears _check without taking syncCheck, and signals _wait. It does not wait for _monitorTask. Dispose disposes _wait straight away. The loop may still be running, so it can touch a disposed wait handle. And if Start runs again while _exit is still true from a Close, it starts a new task. That task clears _exit while the old loop hasn't yet seen the flag, so two loops end up running. Clearing _check outside the lock also races with the loop, which probably reads the list under syncCheck.

My fix has three parts. Start blocks on the previous task's wait handle before starting a new one. It skips that wait when called from the monitor task itself, to avoid a self-deadlock. Dispose defers disposing _wait to a continuation on the task. Close takes syncCheck around the clear.

I prefer a continuation over making Dispose block, because Close deliberately doesn't wait. Tests should cover a rapid Close then Start leaving exactly one loop, Dispose during a running loop throwing nothing, and a restart from within a handler not deadlocking.